The map boosts that appear during a heat wave can only be reached through the boost service's raw dictionary. Other systems, such as the AI, the UI or the orders that act on entities, cannot look a boost up by GUID through the usual repository service. They cannot list the boosts whose buff an empire's armies currently hold, and they are not told when boosts are added, removed or cleared. The terraformation devices already work this way. Map boosts should behave the same, so that consumers can query them and follow changes without polling the dictionary.

Today MapBoostManager implements only IService and IMapBoostService. It keeps its boosts in a Dictionary<ulong, MapBoost> and exposes that dictionary through the MapBoosts property. When boosts are spawned, the loop over the definition names builds each MapBoost from its GUID, position and definition. It adds the boost to the dictionary and registers it with the game entity repository when that service is present. RemoveMapBoosts ends by clearing the dictionary. Nothing is raised at any of these points. Code that wants a boost by GUID, or wants to hear that the set changed, has to hold the concrete manager and read its dictionary, or go through the generic entity repository, which knows nothing about boost-specific state.

TerraformDeviceManager already shows the shape I want. It is a manager that is also the repository for its entities. It has a synchronized change event, a Count, an indexer that returns null for an unknown GUID, Contains and TryGetValue, typed and key-value enumerators, an AsEnumerable(empireIndex) filter, and Register/Unregister. I'll make MapBoostManager implement IMapBoostRepositoryService in the same way and add it to the service container next to IMapBoostService. That way consumers ask for the repository interface and never touch the dictionary. I'm not building a separate repository class, because the boosts' lifetime is owned here and a second object would just mirror this dictionary and risk drifting from it.

The spawn loop will call a single Register method. Register rejects null, adds to the dictionary, raises an Add change and then registers with the game entity repository. Unregister comes in three overloads: by MapBoost, by IGameEntity and by GUID. The MapBoost and IGameEntity overloads reject null and then go through the GUID overload. That overload raises a Remove change only if the dictionary actually held the GUID, so an unknown GUID produces no event. It still forwards the unregister to the entity repository. RemoveMapBoosts keeps clearing the dictionary in one step and raises a single Clear change with 0 as the GUID instead of one Remove per boost. I still need to check whether its earlier loop takes the boosts out of the entity repository, so that clearing here leaves nothing stale behind.

AsEnumerable(empireIndex) needs a meaning for boosts, which have no owner the way devices do. I'll define it as the boosts whose buff an army of that empire currently holds: AffectedUnits is non-null and AffectedEmpireIndex equals the index. Unclaimed boosts belong to no empire. The indexer returns the boost typed as IGameEntity, or null, matching the device repository's contract.

Registration has two edge cases. Adding a duplicate GUID throws from the dictionary before any event fires, which keeps listeners consistent. Listeners see the Add before the entity repository does, so a handler that immediately resolves the GUID through the generic repository would miss it. Handlers should use this repository instead. The event accessors are synchronized like the device manager's, but raising copies nothing, so a handler that unsubscribes from another thread between the null check and the call could leave the field null when it is invoked.

Outside this class, the IMapBoostRepositoryService interface, MapBoostRepositoryChangeEventArgs and the MapBoostRepositoryChangeAction values Add, Remove and Clear have to exist. Any code that reads MapBoosts directly can probably move to the interface over time. Tests should pin down several things. Spawning raises one Add per boost with its GUID and increases Count. The indexer and TryGetValue find spawned boosts and return null or false otherwise. AsEnumerable yields only claimed boosts of the given empire. RemoveMapBoosts leaves Count at zero and raises exactly one Clear. Unregistering an unknown GUID raises no Remove.